The dance group server-to-client message classes build their base message with bare numbers such as 6977, 6986 or 7001. Nothing shows which command each number means. A wrong or stale number is easy to miss, and it quietly sends a message to the wrong handler. The dance group ceremony messages are getting the same cleanup. Each dance group message should name its command through the shared command enumeration, so that the ids are readable, can be searched, and stay tied to one source of truth. The numeric ids on the wire must not change.

Right now every server-to-client class in this dance group file passes a hard-coded integer to the GameMsgBase constructor. The activity star messages use 6977, 6979, 6981, 6982, 6986, 6987 and 6988. The invitation messages use 7000, 7001 and 7003. Those integers are the only link between a class and its command, and nothing in the file records what each one stands for. When I want to know which class answers a given command, or whether two classes claim the same id, I have to cross-reference numbers by hand.

The fix is to write each id as a member of the CMD enumeration, cast to ushort because the base constructor takes the id in that form. I want a name that reads like its class. GameMsg_S2C_DanceGroupActivityStarGetInfoResult should use CMD_DANCEGROUPACTIVITY_STAR_GET_INFO_RESULT. The record, change-day, open-packet and add-power messages get their matching STAR_ entries. The three invitation messages get CMD_DANCEGROUP_INVITE_MEMBER_FUI_RES, CMD_DANCEGROUP_BE_INVITED_NOTIFY and CMD_DANCEGROUP_ACCEPT_MEMBER_INVITATION_RES. The ceremony message file gets the same treatment at the same time, so the style stays consistent across the dance group area.

One alternative is to declare a local constant next to each class. That would still keep the numbers apart from the enumeration the rest of the networking code probably dispatches on, which means two sources of truth. Another is to leave the literals and add comments, but comments drift. Referencing the enumeration directly means a renumbering there carries through here with no separate edit.

The real risk is the mapping itself. If any enum member's value differs from the literal it replaces, the change silently reroutes that message. So before I swap anything, I need to check that each named member exists in CMD and holds exactly the old value. The values run 6977 through 6988 for the star activity and 7000 through 7003 for invitations. A few odd ones need a careful look. The member 7000 maps to carries an unclear "FUI" fragment. The add-record and get-records messages both sit under the STAR_ prefix even though their class names do not say so. I also need to confirm the enumeration's values fit in a ushort, so the cast does not truncate. Class names are out of scope, including the misspelled GameMg_S2C_DanceGroupActivityAddPowerResult and the "Recrods" classes. Renaming them would ripple into handler registration elsewhere, so they stay as they are.

Nothing else about the classes changes. The fields, constructors' bodies and serialization logic are untouched, so the wire format is identical. Any code that registers or looks up these messages by numeric id should keep working, because the ids themselves are unchanged. The C2S classes in this file probably deserve the same cleanup if they still use literals, but that still needs a look and is not required here.

A test should construct each of the ten affected message types and assert that its message id equals the number it used before. That pins 6979 to the add-power result, 7003 to the accept-invitation result, 7001 to the be-invited notify, and so on. Then a later edit to the enumeration that shifts any of these values fails loudly instead of corrupting dispatch. It would also be worth asserting that no two S2C classes in the dance group area report the same id.